The connector suggestion interop types, ConnectorSuggestionsHandle and FfiConnectorSuggestion, are buried in the large shared interop declarations file in the Soltanix namespace. Move them into a file of their own with identical definitions, so that layout stays the same for native callers and the shared file gets smaller and easier to navigate.

Right now the shared interop file holds ConnectorSuggestionsHandle, a struct wrapping one IntPtr Item1, and FfiConnectorSuggestion, an unsafe struct. Both sit among unrelated handles like DetectConnectorsResultHandle and FaceFingerprintHandle. FfiConnectorSuggestion's field order matters because it mirrors the native layout: module_name_ptr, module_name_len, a byte face, connector_name_ptr, connector_name_len, and a byte kind. I'm relocating them unchanged, not redesigning them. They stay internal, in the Soltanix namespace, keep the same names, and keep FfiConnectorSuggestion unsafe, so no P/Invoke signature or wrapper that uses them needs to change.

The new file needs `using System;` for IntPtr and UIntPtr. I have to remove the originals from the shared file, or the compiler reports duplicate definitions. If the shared file is regenerated from native headers, the generator probably needs to skip these two types, and that still needs checking. A build plus the existing connector suggestion tests should confirm nothing changed. A size or offset check on FfiConnectorSuggestion would lock the layout down.